The print test only checks printing straight after choosing an item. Printing after the user has opened the preview dialog and closed it is never exercised, so a break in that path would go unnoticed. The PDF should still come out with the title, the headers and the rows.

Today Print_APdfWithTitleHeadersAndRowsComesOut opens the program, chooses item 2, prints to PDF and reads the result back with pdftotext. It then asserts on the title line "Works in … plan.pla project" and on "shorttext". I want the same checks to hold after a preview. So before printing, the test calls the preview handler through Ui.Answer and closes the dialog it raises. The handler name differs by build, so the test picks ButtonPreviewClick1 when V10 is set and buttonPreview_Click_1 otherwise. I rename the test to say it prints after a preview rather than adding a second test that would repeat the whole body. Preview followed by print is the riskier order.

One more thing affects the title assertion, which includes the folder path. If that path contains "ff", it prints as a ligature that pdftotext does not read back, and the assertion fails on some random names. NewPlanFolder therefore builds folder names from digits only.